TimeOnly values cannot be stored in Mongo in a usable way. The registered serializer is meant to write hours as text, but a time such as 09:30:15 does not go in and come back out. Times should be stored as strings and read back as the same value.

Right now ClassMapConfiguration registers a StringSerializer with BsonType.String for typeof(TimeOnly). That serializer handles string, not TimeOnly, so it cannot serialize or deserialize a TimeOnly. Any document that contains a time, such as a dictionary of hours, probably fails or does not round-trip. I switch the registration to the driver's TimeOnlySerializer, which still takes BsonType.String. The representation stays text as intended, only now through a serializer built for the type. I prefer that to writing a custom converter. I keep the same registration spot alongside the DateTime and decimal ones.

The test should pin down two things. First, a TimeOnly stored as a dictionary value comes out with BsonType.String. Second, deserializing the document gives back an equal dictionary. I use a value with seconds, 9:30:15, so the textual format has to carry them. The test uses BsonSerializer directly, which needs the MongoDB.Bson.Serialization import. It probably relies on the fixture having already run the class-map registration.